The public method on AssetBundleCatalogMgr that starts the remote catalog check is misspelled as StartCheckRemoateCatalogChanged. Callers have to type the typo, and the method is hard to find by search. It should be spelled StartCheckRemoteCatalogChanged, with every caller updated and behaviour unchanged.

The method that kicks off the remote catalog check is named StartCheckRemoateCatalogChanged. The body stays as it is: it first checks mRemoteCatalogChanged, and the callers then wait on isRemoteCatalogChanged. Only the name is wrong. I'm renaming it outright rather than adding a correctly spelled method next to an obsolete wrapper. The callers I know of are the asset system tests and the sample Program, and both can be updated now. The rest of the project still needs a search for the old name, because any caller I miss will break the build. While I'm in LoadFileSystem I'll also rename the timing local pt1 to startTime. It is a private local, and the logged "Load catalog use time:" message stays the same.

No new test is needed. The existing test already writes a changed CDN md5, calls the method, and asserts that isRemoteCatalogChanged becomes true within 5 seconds of Player time. That check just needs to keep compiling under the new name and keep passing.